The "save project?" prompt in the services presenter explicitly suppresses the Cancel option, so it behaves differently from the other yes/no questions in the app. It should use the standard prompt defaults so users probably get a way to back out instead of being forced to choose Yes or No.

Right now the method returns early in one case. Otherwise it calls MessageReporter.AskYesNoQuestion with Res.saveProjectQuestion and includeCancel: false. It then calls SaveCurrentTestIfOpen only when the result is EnhancedDialogResult.Yes. That explicit false is the only thing making this prompt differ from the default. Other presenter files are moving to current parameter names (the reporter's errorMessageForUi and warningMessageForLog, SeekToFrame's bypassHeartbeat and so on), and this prompt should follow the same standard API. So I drop the argument instead of flipping it to true. The default probably offers Cancel, but I still need to confirm what it is.

Because only Yes leads to saving, a Cancel result would currently behave like No. I need to check the rest of the method and its callers so that Cancel actually stops the surrounding operation. I also add a using for EvraRen.Domain.Repository.Scenes, which something else in this file probably needs; that still needs a look. A test should pin down the calls for each answer: Yes calls SaveCurrentTestIfOpen, while No and Cancel do not, and Cancel aborts the operation.